A private helper in the email error-result code has a misspelled name: it says "Serverity" when it means "Severity". The misspelling makes the code harder to read and search. Fix the spelling as part of a wider cleanup of typos and unclear local names in the notification code, with no change in behaviour.

The constructor stores the reply code. If the caller leaves severity as SmtpErrorSeverity.FromStatusCode and supplies a status code, the constructor derives the severity through a private method called StatusCodeToServerity. Otherwise it keeps the severity it was given. The method name is simply misspelled. Because the method is private, renaming it to StatusCodeToSeverity only touches its declaration and the one call in the constructor. Callers outside the class cannot see it, so nothing else depends on the old name.

I am leaving the enum member Tranisent alone, even though the doc comment and other files also spell it that way. It is a public name, and other code probably relies on it, so renaming it needs its own look. This rename does not change behaviour. Existing tests that map codes such as 250, 354, 421 and 550 to severities should still pass unchanged, and no new test is needed.